Resending the SMS code during phone verification does not work properly. After the resend wait is over, a user on the "Confirm your number" page can tap "Send a new code", but the flow does not stay on the code page, so they cannot enter the new code and finish signing up. Resending should send a fresh code, keep the user on the code page with the resend countdown running again, and let that new code take them to the dashboard. There is also no automated test for this path.

In the view model's send handler, the code that runs after a code goes out sets `PageTwoBodyText` to the space-stripped number and then does `CurrentPosition++` before allowing back navigation. The timer then records the current time as the send time in preferences. On the first send the user is on the number page, so incrementing lands on the code page. I believe the resend action goes through the same handler, though I still want to confirm that. If it does, the increment pushes the position one step past the code page, and that is the bug.

I could split first send from resend, or check the current position before incrementing. But what the handler actually wants is simple: after any successful send, show the code page. So I set `CurrentPosition = 1` directly. This is idempotent, works for both callers, and does not depend on where the user started. Everything else in that block stays as it is, including resetting the send time.

For the test, I drive sign-up to "Confirm your number" in one app session and close it. Then I rewrite `verification_code_sent_date` in `app_preferences.json` to five minutes ago, so the resend option is available without a real wait. I need to check that the local `yyyy-MM-ddTHH:mm:ss` format matches how the app parses that date. In a second session I wait for "Send a new code" and tap it. I then expect "Resend code in", which shows the countdown restarted on the code page. Finally I type `ApiServer.LastSmsCode` for the space-stripped number and expect to reach `DashboardPage`. The regex needs a new `System.Text.RegularExpressions` import.